Almost every method in the service-startup helper carries an explicit attribute that forbids the JIT from inlining it. This is true even of trivial one-liners such as the Vista check and the service-stopped query. The same pattern appears across other classes in the codebase. These attributes serve no stated purpose. They clutter the code and stop the runtime from optimizing small calls. We want these methods to be ordinary methods again, with their behaviour unchanged, so the code is easier to read and the JIT can inline freely.

Right now every method in ServiceStartupHelper is marked with the fully qualified MethodImplOptions.NoInlining attribute. That covers PromptAndStartService, IsVistaOrLater, ShowStartManuallyMessage, AskToStartService and IsServiceStopped. None of them does anything that would need a stable stack frame. They check Environment.OSVersion, format and show message boxes, and ask the DsServiceController whether the WebCamMon service is stopped. Nothing in the class inspects the call stack, for example to find the calling assembly. So the attribute only prevents optimization and adds noise.

I'll drop the attribute from each method and leave the bodies alone. I could keep it on the public entry points and strip it only from the private helpers. But nothing in this class gives a reason to treat the public methods differently, so removing it uniformly is simpler and consistent. The same cleanup is going into other classes: the proxy settings form, the motion detection settings form and the camera adapter base. In the proxy settings form, some accessor methods also carry SpecialName, and that goes as well. In the camera adapter base, the System.Runtime.CompilerServices using becomes unused once the attributes are gone, so I'll remove it there too. This file uses fully qualified names, so there is no using to clean up here.

One edge case deserves a check. Anything that relies on a method showing up in stack traces, or that uses reflection on these methods, would behave differently if the JIT inlines them. I should grep for such use, though I expect none. Behavioural tests should confirm that IsVistaOrLater still gates on Win32NT and major version 6 or higher, and that PromptAndStartService follows the same paths as before.